An enemy jet evades a player missile once and then never evades again. If the jet changes state after that first evasion, for example when it turns to attack, it stays stuck in its post-evasion hold for good. It no longer throws flares or changes speed, however long the missile stays in the air. The jet should evade again each time its hold ends, even after a state change, so that air combat stays challenging.

In EnemyAiController, CheckBehavTarget starts FeatureBehavior on the controller itself, and only inside the branch where Time.time has passed timeToDecided + timePilot. That coroutine is probably what clears featureBehav once the hold ends. A state change stops this component's coroutines, so if the jet switches state during the hold, the coroutine dies before it resets the flag. Then featureBehav stays set and every later evasion is skipped. One option is to clear featureBehav wherever the state changes, but that spreads the fix across every transition and is easy to miss. Instead I'll run the coroutine on the motor with this.flight.StartCoroutine, which the state change does not stop. I'll start it when CheckBehavTarget is entered rather than inside the time-gated branch. That moves the start out of the time check, so I still need to confirm that FeatureBehavior behaves correctly when it runs on every call. I'll add a comment saying why the coroutine runs on the motor.

The test loads survival, places the second wave's jet ahead of the player, and leaves an object tagged PlayerMissile in the scene so the jet keeps seeing a threat and goes on to attack. Over 60 steps of 0.1 s it counts each step that has a new flare owned by the jet or a change in airFighterSpeed. It expects exactly 2 evasions, which pins down both that evasion comes back after the hold and that the hold still spaces evasions out.